When a page with a note arrow is opened from a file, the arrow does not come back. The note_shape corners on its items are read, but the page's note shape list stays empty. Saving then loses the arrow's markup. A loaded arrow should appear on the page and survive a save.

The loading routine builds the page box and, when needed, clears selection recursively. applyAttrs probably records each item's note_shape corners, such as NS@9-5-0 and NS@9-5-1. Nothing afterwards gathers those corners into the page's NoteShape_List, so the page holds no note shape. The corner markup likely drops out when the page is written again. I am placing the rebuild in the load path, right after the selection clearing, and only when the box is a MyPage. A page read back then calls NoteShapes_fromCorners with its own list. I prefer this over assembling shapes inside applyAttrs, because a shape needs all of its corners, and those sit on different items and in different rows.

The test opens a page where corner 0 is on the 2 in one row and corner 1 is on the 5 in another row. It checks that exactly one shape is in NoteShape_List. It also checks that getXml_MyPage writes both mn elements again with their note_shape attributes unchanged.